The parking-ticket print path calls the print-output resolver with argument names like idTerminal, ticket, previaPorDefecto and avisarSiCorrecta that don't describe what is passed, and other print services use different names again. This path should use the resolver's single, consistent parameter set and keep printing exactly as it does now.

Today BoletoEstacionamientoPrintService hands SalidaImpresionUi.Resolver a null first argument labelled idTerminal, the "BOLETO_ESTACIONAMIENTO" type, the configured format, a null labelled ticket, the register's preview flag labelled previaPorDefecto, and avisarSiCorrecta: false. The labels don't match their roles. The first slot is really the owner window, the fourth is a forced-format override, and the fifth says whether a preview will be shown. Other services (cheques, pick list, cash transfer) pass these slots by position and add yet more argument names of their own, so I'm moving every caller onto one vocabulary: owner, formatoForzado, seraPrevia.

Here the values stay the same: null owner, the same configured format, no forced format, and PreviaDeCaja of the same type. The avisarSiCorrecta argument goes away. I still need to check that the resolver's behaviour without it matches what false gave before. CartaResponsivaPrintService shares this document type, so it moves the same way. A test should confirm that the boleto resolves the same output and preview, and that a null output still returns without printing or logging.